Result-screen parsing labels a Harvester Command result as "Solo" and every other result as "Team". Those labels do not describe what the parsers need: which table layout to read, eight players a team for Harvester Command and four otherwise. The mode passed in should say which game was played.

Right now, after saving the screenshot, the code maps ScreenType.HarvesterCommandResult to GameMode.Solo and every other screen type to GameMode.Team. That result goes into resultScreenParser.TryParse. The parsers use this mode to choose a table. Harvester Command is not a solo mode, though; its table holds eight players a team, and the other result screens hold four. So the Solo/Team split is misleading. Anyone reading a parser would expect a solo table with one row per player, not an eight-a-team table.

I'll keep the branch as it is: Harvester Command on one side, everything else on the other. I'll map it to modes named after the games, HarvesterCommand and HeartOfTheHives, and rewrite the comment to state the eight-versus-four rule. The enum and each parser that switches on the old values need the same rename. Any other switch or stored value that uses Solo or Team still needs a look. A test should pin down that a Harvester Command result screen yields the HarvesterCommand mode and an eight-row team table, and that any other result screen yields the four-row layout.